When Beijing is chosen and the government page has no "24小时均值：" reading, the app pops up a "网速不给力哦!" network-error message box. The network isn't at fault, so the popup misleads. Instead, the Chinese number should stay blank, with no message, while the rest of the page loads as usual.

Right now, when `six4n` comes back null, either because the label is missing or because too little text follows it, the code calls `MessageBox.Show("网速不给力哦!")` and returns. The comment explains that this branch runs on the UI thread outside the try, so it copies the catch's message itself. That message says the network is slow, but what actually happened is that the page simply has no reading. I'll remove the `MessageBox.Show` and keep the bare return. That leaves CHNumber empty, and the blank field is the real signal. I'm not going to route this case into the catch, because that would keep the same wrong message.

The existing test expects the message box, so I'm rewriting it. It should wait until USNumber and chtime30 are filled and the ApplicationBar is visible. Then it pauses briefly so that any late popup would have time to appear. After that it asserts that CHNumber is "" and that the phone host hasn't exited. Returning early must not crash the app or stop the US reading from loading.